The search form's filter text builds a broken query whenever more than one of the hand number, hand type and trade linker boxes is filled in, because a sort clause ends up in the middle of the conditions. Any combination of these filters should work, and results should still be sorted by hand number.

Right now the filter is assembled in ww, and both the Hand_No branch and the Hand_Type branch append "order by Hand_No" right after their own like condition. If Txt_handno and txt_handtype are both filled in, the text holds two order-by clauses, with an "and" condition after the first. The same happens if either of them is set along with txt_Tradelinker, since the Tradelinker condition comes after the sort. The database rejects any of those strings. The root cause is that the sort is tied to a single condition and not to the end of the whole clause.

I'll have each branch append only its condition. After the Tradelinker check, I'll append "order by Hand_No" once, if either Txt_handno or txt_handtype is non-empty. That keeps the current rule for when sorting applies, so a Tradelinker-only search stays unsorted as it is now, but the clause always comes last. A test should cover all three filters together, each pair, and each filter alone, and check that StrWhere ends with exactly one order-by and never has one before an "and".